Adding a new technology application through the wizard returns an application info that does not reflect the application just created. Callers expect the returned info to describe that exact new application, so they can select it or act on it right after it is added.

When the properties dialog succeeds in new mode, the add path refreshes the technology tree and wraps `newApp` in a `TechnologyApplicationInfo`. The ID of the application the wizard created, `clAppWizard.AddedApplication.ID`, is only stored in the local `selectedAppID` inside the dialog logic and never reaches the caller. So `newApp` is probably not the created application: it may be null or a placeholder set up before the wizard ran. I will keep that ID in a nullable field, `m_addedAppID`, when the wizard adds the application. After the tree update, the add path will use it to fetch the application from `TemplateCmdLineObject.GetApplication`.

I am choosing a field instead of changing what `ShowPropertiesDialog` returns. Its bool result drives the cancel logic, and other callers may rely on it. The risk is `m_addedAppID.Value` when no ID was stored. I need to check that a true result in new mode always passes through the wizard assignment. Because the field is never cleared, an earlier add could also leave a stale ID, so that needs a look too. A test should add an application and check that the returned info has the ID of the newly created application.